The client-side wrapper classes for study field values, study fields, study platforms, editor data types and similar entities cast every value they get back from their service to the type they return. The service already hands back those exact types, so the casts are noise. Worse, if a service method's return type ever drifts, the mistake shows up as a runtime cast failure instead of a build error. I want these wrappers to pass the service results straight through, relying on the service's declared return types. Behaviour for callers must stay exactly the same.

Right now every public method on the study field value wrapper other than `Validate`, `Delete` and `Instance()` forwards to `_service`, passing `CUtils.GetUser().AuthUserID` plus the caller's arguments, and wraps the result in an explicit cast. Single-entity methods such as `Save`, `GetByPrimaryKey` and `PerformActionSingle` cast to `CEStudyFieldValue`. Collection methods such as `GetByForeignKey`, `GetSearchByForeignKey`, `GetAll`, `GetSearch`, `GetSearchTop` and `PerformActionMultiple` cast to `CEStudyFieldValues`. The two custom action methods cast to `CEntityBase` and `CEntityArrayReturn`. Each cast targets the method's own declared return type.

These casts mean something only if the service hands back a broader type, such as a base entity or `object`. I intend to remove them and return the service result directly. That compiles only if each `_service` method already declares the exact type the wrapper returns, or one implicitly convertible to it. The service contract probably does that already, or is being tightened alongside this work, so I still need to check its signatures. If any of them still returns a base type, the build will fail at that method. I'd rather have that failure than a silent downcast that can throw `InvalidCastException` at runtime.

I could leave the casts in, since they are harmless when the types already match. But then they hide any future mismatch between the service and the wrapper. I could also change only a few methods. I'd rather be consistent: every method in this class gets the same treatment. So do the sibling wrappers for study fields, study platforms and editor data types, which share the same structure and the same casts. The other entity wrappers probably follow the same pattern and should be swept as well. `Validate`, `Delete` and the static `Instance()` are left as they are, since they don't involve these return-value casts.

On behaviour, a reference cast from a value already of the target type is an identity conversion. Null passes through a reference cast unchanged, so methods that may return nothing, such as `GetByPrimaryKey` for a missing key, behave the same. One subtle case: an explicit cast can invoke a user-defined explicit conversion operator, which a plain return would not. I need to confirm that no such operator is defined between the service's return types and these entity types. If one were, removing the cast would either break compilation or change semantics.

The parameter lists, the `false` default passed for `deepSave` and `Deep_Load`, and the use of the current user's `AuthUserID` all stay the same. The methods remain `virtual`, so subclasses that override them are unaffected. If an override somewhere relies on `base.X()` returning a specific type, that is unchanged too, because the declared return types stay put.

For testing, a successful build across all the wrapper classes is the main check. That is exactly what this change turns the type relationship into. Beyond that, a test with a stub service should pin down three things. `GetByPrimaryKey` and `GetAll` must return the very instance the service produced. A null from the service must come back as null. The custom action methods must pass their `CEntityBase` and `CEntityArrayReturn` results through untouched.